The designer command code is full of casts that do nothing. Values get cast to the type they already have, or up to a base type or interface, before a member is called that is reachable without the cast. Examples are stage numbers cast to int, sorted-subpart entries re-cast to their path type, and occurrences and commands cast before Dispose or Execute. This clutters the shield-to-non-conductive conversion and the stage handling and hides the real intent. The casts should go across these commands so the code is easier to read. Behaviour must stay exactly the same.

In this command the casts sit in two places. One is the side-change branch that calls SetStage with Stage cast to int. The other is the block that turns a shielded cable graph into a non-conductive one. That block casts the sortedSubparts entries with `as SortedOccsControlPath` before reading ControlPoints. It casts each occurrence and ocsgc to SelfControler<BaseOccurrence> before Dispose. It casts each conversion command to ICommand before Execute. I read all of these as redundant. Stage is probably already the type SetStage takes. The sortedSubparts values probably already expose ControlPoints. The `as` form never guarded anything anyway, because a null result would have failed on the member access that follows.

A cast is only truly redundant if dropping it keeps the same overload and the same runtime dispatch, so I check each before removing it. For SetStage I confirm there is no second overload that an uncast Stage would now bind to. For Dispose I confirm that BaseOccurrence, or the static type of ocsgc, does not declare its own Dispose with `new`. If it did, calling through the derived type would skip the SelfControler implementation and change which cleanup runs. For Execute I confirm that the command type's Execute is the same one ICommand exposes. If it were an explicit interface implementation, the uncast call would not compile. If a separate Execute hid it, the wrong one would run. If any of these checks fails, I keep that cast rather than force it.

Other command classes get the same treatment. They drop null literals cast to a return or parameter type, casts of an organizer to the type it already has, lambdas wrapped in Func casts, and the IPinDesignation casts in the export converter. The converter cast only goes if Occurrence is already typed to expose PinDesignation, Level, PlugDT and ContactCoilIndex. In constructors I check that a bare null argument still picks the intended chained constructor and does not become ambiguous.

This is a pure cleanup, so no new test covers new behaviour. What a test should pin down is that nothing moved. Converting a shielded cable to non-conductive should still remove the shield's end nodes, its slave occurrences other than pins, control points and nodes, and only the unshared control points. It should still dispose the old graph and replace control points in the sorted tree as before. A side change during placement should still reset to the current stage. Existing tests over these commands should pass unchanged.